Typing something that is not a number, such as letters, into the heating-load or pressure-drop box currently makes the form fail. Invalid text should be tolerated: the previously stored value should stay, while valid numbers and empty text keep working as before.

Right now the heating-load and pressure-drop handlers call Convert.ToDouble on the text box contents and multiply by 1000. Empty text is already caught and stored as 0. But any non-empty text that does not parse, like "abc" or a half-typed "2.5x", throws a FormatException out of the handler, so a stray keystroke can crash or break the form. The fix is to parse with double.TryParse. On success I store value * 1000, as the comments describe. On failure I return the current HeatingLoad or PressureDrop on houseTemp, so a bad edit is simply ignored.

Both properties need identical logic, so I am putting it in one small static helper rather than writing the parse twice. The empty-text branch stays as it is. TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour should not change. Tests should pin down four cases: "2.5" gives 2500, "12" gives 12000, empty text gives 0, and non-numeric text leaves the prior value unchanged without an exception.